The toast helper in UtilidadesDialogos hands back a result that every caller just throws away, so the list selectors fill up with awkward discard assignments. Showing a toast should be a plain fire-and-forget call that every caller can write the same way.

Today the list selector shows error toasts in two places. One is the catch block that logs "Error al cerrar el Popup." and shows general.errorInterno. The other is the else branch for listaSelectorTipoServicio.error.consultaSinConexion. Both write `_ = UtilidadesDialogos.Toast(...)`, which only makes sense while Toast returns something, probably a Task. Toast is probably becoming a method that returns nothing. Once it does, assigning it to a discard no longer compiles, so each call site has to become a bare statement. I am not awaiting the call instead. These paths should keep running straight on to the finally block and the flag clearing without waiting on a dialog. Plain calls also match the new helper.

The flags are still cleared on every path, and none of that logic changes. The sibling list selector has the same catch block and needs the same edit. Every other Toast caller across the project still needs a search for the discard pattern. A test should check that the correct translated key is toasted when there is no connection and when closing the popup throws, and that the flags are cleared in both cases.